The profiling report writer keeps the counter frequency in a local called `timerTicks`. The name reads like a tick count, not a rate, so the conversion to milliseconds (dividing by frequency / 1000) looks wrong at a glance. Please rename it so the units are obvious. Keep the output and behaviour exactly as they are.

The method opens a writer on profiling.log and writes a header. It fills a `long` through `Timers.QueryPerformanceFrequency(ref …)` and then, for each key in `samples`, writes the count, the total ticks, the average ticks, and both again in milliseconds by dividing by that value over 1000. The value is a frequency in ticks per second, but `timerTicks` suggests an elapsed count. A reader then wonders whether the millisecond columns are off. Renaming it to `ticksPerSecond` makes the arithmetic read naturally.

A helper such as a ticks-to-milliseconds function would also fit, but this is a pure naming fix. I'll leave the truncating integer division alone, since the existing comment documents it. It stays a local rename: the declaration, the ref argument, and both uses in the format call. No other names in this method change. A test, if any, should confirm the log contents match before and after for a fixed frequency and sample set. The other files probably just get similar clarifying renames.